The browser integration interfaces do not expose what the web-based editor needs. The online mode has no way to get the control the Chromium browser shows in, so it cannot dock it in the editor. The keyboard handler cannot reach the browser's own control to send it key window messages. Resource handlers also have no shared way to choose a response MIME type from a file extension.

Today IWBIWebBrowser offers only Reload, and IWBIChromiumWebBrowser adds the handler properties (resource handler factory, display and keyboard handlers). Callers holding these interfaces cannot get at the underlying control. I am adding a WrappedObject property to the base interface. It is typed as object so the base interface stays free of any particular browser's types, and the keyboard handler can cast it as it needs. On the Chromium interface I am adding a Control property typed as System.Windows.Forms.Control, which the online mode can dock directly. Every implementation of these interfaces then has to supply the new members, and I still need to find and update them.

For MIME types I am adding a static GetMimeType to the resource handler base class. Handlers serving files then all resolve types the same way, instead of each keeping its own table. It returns application/octet-stream for a null or empty extension. It strips any leading dot so that both ".png" and "png" work, then asks System.Web.MimeMapping about a dummy file name. The project then needs a reference to System.Web, which I still have to check. Tests should cover both extension spellings, null and empty input, and an unknown extension falling back to octet-stream.